The test helper that sets up a fresh temporary database copies prijem.xml straight from the test output directory. The file now sits in a data subfolder there, so the copy no longer finds it. Tests that need a fresh database should find it again and pass.

NovaBaza creates a unique temp directory named "uic-" plus a GUID. It copies prijem.xml into it from AppDomain.CurrentDomain.BaseDirectory, then points Preferences.dataPath at that directory, makes a share subfolder for NetPath, and turns on SaljiNaShare. The test output now probably places the file under a data subfolder, likely because the tests now take shared sample data from the example project, as the new UIControlsExample using and the switch to KorpaPodaci in the other test file suggest. As a result File.Copy throws because the source file is missing.

The fix is to add "data" as a segment in the Path.Combine for the source. The destination stays flat, because Preferences.dataPath is expected to hold prijem.xml at its root. I should check that the project file copies the xml to data/ in the output. Any test that calls NovaBaza covers this, since it fails immediately if the path is wrong.